In the system-info switch, the NewBios and NewFlage cases keep their bytes in locals called flag81 and flag80. The names sound like register addresses, which hides what the values are. Rename them so each name says what the value is. Behaviour must not change.

For NewBios, the code reads Class_PELRAVELCommService.get_NewBios() into a byte called flag81. It shifts that byte right by 7 and returns "1" only when bit 7 is set. For NewFlage, it reads get_NewFlag() into flag80, masks it with 0x40, shifts right by 6 and tests for 1. The names flag81 and flag80 are unclear, and they look like addresses, not meanings. Naming each local after the getter it comes from (newBios, newFlag) makes each case read correctly without leaning on the comments.

This is only a rename inside each case block, so the masks, shifts, comparisons and the "1"/"" results all stay as they are. The existing comments already describe the bit logic, so they stay. I'll check that no other local in the enclosing method is already called newBios or newFlag, since a clash would not compile. Any existing test that checks "1" for 0x80 and above on NewBios and for bit 6 on NewFlage should still pass without edits.